The dashboard content reputation statistics view model takes a constructor parameter with a garbled name, contentReputationStatisticslong, which reads like a typo. Rename it to something clean and readable, without changing behaviour, as part of a broader naming tidy-up in the MMC UI code.

Right now the constructor of DashboardContentReputationStatisticsViewModel takes contentReputationStatisticslong. It passes that name to AdvancedGuard.CheckValuesNotNull through an anonymous object and then assigns it to Statistics. The trailing "long" has no clear meaning. It is probably left over from an edit, and it is confusing to read. I'll rename it to contentReputationStatistics everywhere it appears in the constructor. A related tidy-up drops the "3" suffix from a local in the reports view model for the same reason.

One thing needs care. The guard receives new { contentReputationStatistics }, so the property name of the anonymous object follows the parameter name. If the guard reports the failing member by name, its exception message will now carry the new name, and any test that asserts on that message needs updating. The rename is source-compatible only for positional callers. Any call site that passes this argument by name has to change too, so I still need to search for that. A test should check that passing null for the statistics throws and that Statistics holds the instance it was given.